The stack values in Arithmetic for ushort, bool, char, sbyte and ulong cannot be created with a value. The only constructors for these kinds sit on the older copies in MethodInterpreter. A bool value also reports its type as object instead of bool. The wrapper value still overrides the old pointer-reading name, which no longer matches the shared base. Each value should be constructible from its primitive, and bool should report its real type.

Arithmetic now has its own abstract StackValue. Its numeric readings are named As* (AsInt32, AsIntPtr and so on), and GetValueType defaults to typeof(object), with GetTypeCode derived from it. UInt16Value, BoolValue, CharValue, SByteValue and ULongValue only hold a private field and have no constructor that takes a value. The matching classes in MethodInterpreter (UInt16Value, BooleanValue, CharValue, SByteValue, UInt64Value) do have such constructors, and BooleanValue has a ToType returning typeof(bool). I am moving that state-setting into the Arithmetic classes, each assigning its own field (number, flag, character), and dropping the old copies. I am not adding a second code path.

BoolValue needs a GetValueType override that returns typeof(bool). Without it, GetTypeCode would report Object, not Boolean. The wrapper class overrides ToIntPtr, which the new base does not declare, so it must override AsIntPtr and forward to inner.AsIntPtr. Otherwise it does not compile, and the base would throw InvalidOperationException. Code that still calls `new BooleanValue(...)` or `new UInt64Value(...)` probably needs to use the Arithmetic names, and I still need to check where that happens.

Tests should cover:
- Constructing each of the five values and reading it back through GetValue and the matching As* method.
- BoolValue's GetTypeCode returning Boolean.
- The wrapper's AsIntPtr returning whatever its inner value gives.